The SocketSerializer partial class no longer builds. Wherever a repeated nested message is read, the code calls the per-type Read overload with a bare null and the reader. Because the class has one Read overload for each message type, the compiler cannot tell which overload is meant, so the whole serializer fails to compile.

The decoding should stay exactly as it is meant to work: every element of a repeated field, such as prize show items, copy infos, convert items or skill details, becomes a fresh instance appended to its list. The goal is only for the calls to resolve unambiguously again.

Each repeated-field loop in this file does the same thing. It opens a sub-item with ProtoReader.StartSubItem, calls Read(null, source) to build one element, closes the sub-item with EndSubItem and adds the result to the list. The comments state the intent: passing null means every entry is a new instance, so nothing merges across elements. The logic is correct. The problem is only how the call binds.

SocketSerializer declares a Read overload for each message type (PrizeShowItem, PlayerCopyInfo, ConvertItem, SkillDetailInfo and many more), and those overloads are spread across several partial files. A null literal converts to every one of those reference types, and none is a better match than the others. Overload resolution therefore ends in an ambiguity error at every one of these call sites. The type of the local variable the result is assigned to does not help, because C# does not use the return type to choose an overload.

The smallest fix is to give the null argument a type by casting it to the element type at each site, for example (PrizeShowItem)null or (PlayerCopyInfo)null, matching the local it is assigned to. That selects exactly one overload and still passes null, so the "fresh instance per element" behaviour is unchanged. I could instead rename the overloads per type, or route the calls through a generic helper. Either would touch every caller across the partial files and change the class's shape for a problem that is purely about call binding, so I'm not doing that. Declaring a typed null local before each call would also work, but it only adds noise.

The same pattern appears in the sibling partial files: MissionInfo, DailyCostReward, the nested Item types under C2SDailyThewActivityInfoResponse and C2SDailyTaskHubResponse.DailyThew, and the protocol-qualified ConvertItem and PrizeShowItem. Those need the same cast, written with their fully qualified names. In another partial, the nested Write and Read calls pass named arguments (obj:, dest:, source:). Resolution there probably trips because not every overload uses the same parameter names, so those calls should become positional. Their arguments are already typed fields such as obj.artifact or profile, so they resolve once the names are gone. I still need to check the remaining partials for any other untyped null passed to Read or Write.

The cast must name exactly the element type the list holds. A cast to a different message type would bind to the wrong overload, whose result could not be assigned to the declared local, so the call would not compile. So at each site I match the cast to the declared local and the list's element type. The StartSubItem and EndSubItem pairing, and the token variables used in each loop (token, token3, token5), are left as they are. The singular nested fields in the other partial keep passing their current value, so merging into an existing instance still follows the protobuf rule for singular nested messages.

Beyond a clean build, a test should deserialize a message carrying several entries of one repeated field, for instance three PlayerCopyInfo records. It should assert that the list has three elements, that they are distinct instances, and that each holds its own field values rather than merged ones. A round trip through Write and then Read for a message with nested singular fields should show the nested values come back intact.